The system settings window (File > Settings) does not work properly. The second-shift checkbox reads a defaults column that does not match the one the rest of the system uses, which is EnableTiaraSS. The language drop-down is empty, so nobody can pick English, Simplified Chinese or Spanish. The Add and Delete toolbar buttons on the outside-layer list do nothing. Only the right-click menu works there. The window should load, show and save all of these correctly.

The form's load code sets chkEnableSecondShift from drvSysDefaults.Item("EnablePelratroSS"). The setting the system actually keeps is EnableTiaraSS, and the new settings test probably sets it to 1 before opening the window. So the lookup has to use that column. The language block only has comments listing English = 1, Simplified Chinese = 2 and Spanish = 3. Then it selects by Data.Defaults.LanguageId, but cboLanguages gets no items, so the selection has nothing to land on. I'll add the three names in that same order, right before the Select Case, so index and id line up. The save side compares cboLanguages.Text against these exact strings, so the spelling has to match. The save path is also being changed elsewhere to write the value name "val" to match what is read at start.

For the outside layers, cmnuOutside_Add_Click and cmnuOutside_Delete_Click already hold the logic. The simplest fix is to also hook tsbOutsideLayer_Add.Click and tsbOutsideLayer_Delete.Click to those same handlers, rather than duplicating the code. Delete should still act on whatever the list has selected; that needs a look for the case where nothing is selected. A test should open the window through the menu and check that the shift box reflects EnableTiaraSS. It should pick a language and confirm it persists, and add and delete a layer via the toolbar buttons.